The kiosk ticket proxy mislabels its request times and leaves its service connections open. Every request to the ticket controller service (get tickets, place order, update or release a ticket lock, email lookup by card, send notification) fills MessageDateTimeUtc with local kiosk time. On any kiosk not running at UTC, the service receives a time that is off by the local offset. Each call also builds a fresh service client that is never closed, so connections pile up until they time out. Requests should carry real UTC times, and each client should be shut down once its answer is in.

Every outgoing request in the proxy is built the same way. It sets BundleVersion from the macro service, ChannelType.Kiosk, a KioskId parsed from the store number, and MessageDateTimeUtc. That last field is set from DateTime.Now. The property name says UTC, but the value is local time with Kind set to Local. I can't tell from here whether the serializer on the wire converts or drops the kind, and I shouldn't rely on it either way. A field that claims UTC should hold UTC at the source. DateTime.UtcNow is the direct fix, and I make it in all six request builders: GetTickets, PlaceOrder, UpdateTicketLock, ReleaseTicketLock, GetEmailByCard and SendNotification. Leaving one as local time would be worse than leaving all of them, because the server would then see mixed time bases.

The second problem is the client lifetime. GetControllerClient builds a new ControllerServiceClient on every call, using the "basicHttpEndpoint" configuration and the configured Url. Each method makes its one service call and then just drops the client. For a WCF client that leaves the channel open until garbage collection or a server-side timeout. On a kiosk that makes many lock and release calls during one session, that can exhaust connections. The code already commits to one client per call, so it is simplest to close that client right after its single call returns.

I considered caching a single client inside GetControllerClient and reusing it. That would change the factory's contract. It would also bring in faulted-channel recovery and thread-safety questions, and the current one-client-per-call design doesn't face any of those. So I keep the transient client and add client.Close() directly after each service call. I place Close after the response has been received and before its fields are read. The response object is already deserialized at that point, so reading Success and the other properties afterwards doesn't touch the channel. I also update the comment on GetControllerClient so it says the caller closes the client once answered. That way the next caller who adds a service method knows the rule.

For edge cases, Close is reached only when the call returns normally. If the call throws, or if the channel is already faulted, Close is never reached. Close itself can also throw on a faulted channel. The exception paths around these calls still need a look to see what they do with the client. I'm not settling that here, but I'll note it rather than assume the catch blocks handle it. Also, nothing between the call and Close uses the client, so moving the logging of the response after Close, as in PlaceOrder, changes nothing.

Alongside this, the tickets data service closes its initial-refresh ManualResetEvent under _lock, and Refresh sets it under the same lock. That way a refresh that runs past the wait cannot set a closed handle. It is a separate lifetime fix of the same kind, and it doesn't affect this file's logic.

A test should check that each built request carries a MessageDateTimeUtc with Kind Utc, within a small tolerance of DateTime.UtcNow. Against a stub service, a test should also check that repeated calls to each method leave no channels open, meaning every client ends in the Closed state after a successful call.